On phones and PCs set to a language that writes decimals with a comma, such as German, the game and the level tracing tool mishandle the level data. The data files store numbers with dots, but loading reads them by the device's number rules, so colours and corner positions come out badly wrong or fail to load. Saving from the tracing tool writes commas into values whose fields are already comma-separated, which breaks the file. Level files must load and save the same way on every device, whatever its language settings.

The tool's save routine in UIMgr builds the JSON by hand with string.Format. Each corner is written as "{0:.00},{1:.00}" and the colour as four "0.00" values, all joined by commas inside one string field. Loading splits each field on ',' and calls float.Parse on each piece. RotationCenter reads the game's level data the same way: it splits the "color" and "borders" entries on commas and parses each piece with a bare float.Parse.

The cause is that string.Format and float.Parse both follow CultureInfo.CurrentCulture when no culture is given. Under a culture such as de-DE the decimal separator is a comma, so saving writes something like "340,50,1200,00", and the Split then finds four pieces where it expects two. On the read side, a dot is not the decimal separator there, so "0.48" is read as some other number, or rejected, instead of 0.48. Colours become values well outside 0..1, and positions scatter or throw. The int.Parse of "amount" holds plain integers and needs no change.

I could switch the whole thread to the invariant culture once at startup. That hides the dependency, though, and would change how other text on the device is formatted. So I pass CultureInfo.InvariantCulture explicitly to every string.Format that writes level numbers and to every float.Parse that reads them, in UIMgr's save and load and in RotationCenter's level loading. The file format stays exactly the same: ".00" still gives two decimals, and a value below one is written like ".50", which the invariant parser accepts, with or without a minus sign. A file that was already saved on a comma device is probably malformed and will still not load; this change does not try to repair such files. Loading still reads only the first three colour components, although four are written; that behaviour is unchanged.

Both files need the System.Globalization import. I should also check for other places that parse or format level floats, because any I miss would bring the bug back on these devices.

The tests should pin the behaviour down under a decimal-comma culture. In the play test and the tool test I set CultureInfo.CurrentCulture to de-DE before starting. I then assert an exact triangle material colour from the data (0.48, 0.32, 0.60 in the game and 0.99, 0.67, 0.45 in the tool), because a culture-sensitive parse would get those wrong. The tool test also goes on to rewrite the file, which covers the save path. Since CurrentCulture is shared state, the World test base records the culture when it is built and restores it in Dispose, so that other tests are not affected.